The daily inventory report query gives wrong per-day quantities and wrong day spans. Rows are grouped by calendar date, but the raw timestamp is still selected. The gap to the next report date is also computed in an arbitrary row order. Reported stock-days per product and classification therefore cannot be trusted.

In the x CTE, unionFill is grouped by cast(reportDate as date) and productId, but the select list returns the raw reportDate. SQL Server rejects that, because the column is neither aggregated nor in the GROUP BY. Even if it ran, the output would not be one clean date per day. Selecting cast(reportDate as date) makes the projection match the grouping, so each x row is a true daily bucket. Removing the cast from the GROUP BY instead would split a day into many timestamp rows, which defeats the daily aggregation.

The second problem is in daily. The lead(reportDate) window partitions by y.productId and also orders by y.productId. Inside a partition that order is a tie, so "next" is arbitrary and the Datediff n can be negative or wrong. Ordering by y.reportDate gives the real next date. The last row per product still defaults to 1 through isnull.

A test should use one product with several timestamps on one day plus later days. It should check that the same-day rows sum into one row, and that n equals the day gap to the next date, with 1 on the last day.